The bill recipe search supports plain words, "@" for category and "%" for apparel layer, but there is no way to narrow recipes by the mod that added them. With many mods loaded, users want to type "#" plus a mod name, e.g. "#combat", to see only that mod's recipes.

Today TabBillsDrawer.FilterRecipes takes the available recipes and a search string. It matches a plain word against the label, an "@" prefix against the category, and a "%" prefix against the apparel layer. The existing J6 test pins down each of those: "revolver" yields only "Make revolver", "@melee" only "Make knife", "%shell" only "Make parka". Nothing looks at where a recipe came from, so there is no mod filter. I'll add a "#" prefix handled the same way as the other prefixes. It matches case-insensitively against the recipe's source mod name, probably using a partial match so "#combat" finds a longer pack name.

The test fixture needs a recipe from a mod whose name contains "combat", and it must be the only one. Then "#combat" returns exactly "Make autopistol" and the existing filters keep their single results. Recipes with no known source mod should just not match a "#" query rather than throw. The search tip text keyed under "BillFilterTip" probably needs to mention the new prefix, and the test already checks that this tip is drawn.